In ctrBandejaSalida, the outbox control still depends on implicit late-bound conversions. A Date is passed where the ListView wants item text, and an Object Tag is passed where the message constructor wants a Long id. The code should make these conversions explicit so it compiles cleanly under stricter type checking without changing behaviour.

Today addMensajeTexto passes the Date fecha straight to UsrListView1.Items.Add, which takes a String for the item text, so VB converts it implicitly. The delete loop builds BandejaSalida.MensajeBandejaSalida from lt.Tag, which is an Object holding the idBandejaSalida Long stored earlier as LI.Tag. Both conversions only work because the compiler allows implicit narrowing. Under Option Strict they are errors. They also hide what the conversion actually does. I'll wrap the date in CStr and the tag in CLng. This keeps the current output, since CStr formats the date the same way the implicit conversion does. I prefer this to DirectCast on the tag or a fixed date format string, because either of those could change behaviour. For example, a Tag boxed as some other integral type would fail with DirectCast.

The same pattern shows up across the project, with Now in the inbox and Tag or DR(...) ids in the other forms. Those spots get the same CStr and CLng treatment, so the whole project can move toward strict typing consistently. A test should confirm two things. The outbox row text still shows the date formatted as before. Deleting all rows still deletes each message by its id and removes a row only when msm.update.HayError is false.